The shared drawing-list control exposes its contents under unclear names: `Items2`, `SelectedItems2` and `Refresh2`. They read like leftovers that sit beside the standard list members. They don't say that they hold the drawing entries (`DwgItem`) or that they redraw the rows. Every dialog that uses the list has to remember which "2" member to call, and a slip to the plain `Items` or `Refresh` compiles without complaint and quietly does the wrong thing. The members should have names that say what they are. Every dialog that uses them should read consistently, and behaviour should not change.

This dialog uses the drawing list in several places. It fills it in `LoadUi` from `state.LastList`. It adds the active drawing in the `Shown` handler when the list is empty. It saves the paths back in `Capture`. It chooses the files for the job, either the entry that matches `doc.Name` in the handles-only mode or the whole list otherwise. It redraws after the job with `Refresh2`. `SelectedIndexChanged` reads `SelectedItems2` to fill the path box. None of these names say that the collection holds `DwgItem` entries, or that `Refresh2` is something other than the ordinary control refresh. The cause is only the naming. The logic is fine.

Renaming them to `Drawings`, `SelectedDrawings` and `RefreshRows` is the direct fix. I could leave the old names as aliases that forward to the new ones. That would keep the "2" names alive and leave two spellings for the same thing. Every caller is in this project, so I would rather move all of them at once. The other dialogs (the frame-number one, the plot one with its `Col2` style column, and the split one) make the same calls and need the same edits. The list control itself probably holds the declarations. I still need to look there, along with any other callers.

I keep everything else the same. `FirstOrDefault()?.Path ?? ""` still gives an empty path box when nothing is selected. The `DwgSession.SamePath` lookup still reuses the list entry when one exists, and otherwise falls back to a temporary `DwgItem` that never joins the list. `AddActive` still runs only when the count is zero. The empty-file warning and the job call stay as they are. The rename has to cover every use inside one method. A half-renamed `Capture` would not compile, and that is the main thing to watch for. I also need to check that neither new name clashes with an inherited member of the control, because a clash would shadow it quietly.

The compiler catches most mistakes here. A quick check should still confirm that the saved list round-trips: the paths saved in `Capture` come back in the same order through `LoadUi`. The plot dialog's styles should stay paired with their paths. Selecting a row should still show its path, and clearing the selection should empty the box. After a run, the result column should still refresh for the item that was reused.